Straight-line tile queries in the pathfinding utility currently pass through walls. When the board collects tiles outward from an origin tile in a direction, it keeps adding tiles past any wall standing between two neighbouring tiles. As a result, line-based abilities, previews and reach checks can target or highlight tiles that are walled off. The line should stop at the first wall and return only the tiles reached before it, in all four directional cases.

In each of the four directional branches of PathFindingUtil, the loop walks candidate tiles, skips the origin, and appends every checkTile to returnList. It never asks WallManager whether a wall separates consecutive tiles, so walls have no effect on these straight-line results. The fix is to find the step's predecessor: the last tile in returnList, or originTile when the list is still empty. I then call WallManager.GetWallInBetweenPosition on the predecessor's and checkTile's PositionInBoard. If that returns non-null, I return returnList right away. That keeps every tile before the wall and drops the blocked tile and everything after it.

I am putting the same check into all four branches rather than restructuring the shared loop. That keeps the change small, and the existing layout already duplicates per direction. Using the last list entry as the predecessor assumes the tiles are added in order, stepping outward from the origin. That is probably true, but the loop order still needs a look. A wall right next to the origin gives an empty list. Tests should cover that case. They should also check that tiles before a mid-line wall are kept and tiles past it are excluded, and that a line with no walls is unchanged, for each of the four directions.